On the capital ship, the beam turret cannot shoot down missiles. A missile flying toward the ship at deck level passes under the beam, and the ship takes the hit. The turret's swing limits are also set wider than the turret can honour, so aiming far to the side gives wrong rotations. Missiles in the beam's path should be destroyed before they reach the ship, and the turret should stop cleanly at the edge of its arc.

In the projectile setup, MakeProjectile adds a SphereCollider and keeps its default size. Projectiles travel at y = 0, but AddTurret mounts the beam turret at a height of 1. The beam passes over a missile's collider, so BeamWeapon never registers the hit. I want the beam to reach missiles without letting it snag every small round. So I size the collider by the `physical` flag: radius 1 for physical projectiles (missiles) and 0.5 for the others. I also lower the turret to 0.75, so the beam sits inside the missile sphere with some margin rather than grazing its edge at exactly 1. Growing every projectile, or raising projectiles to beam height, would probably change hit behaviour elsewhere, so I keep the change to missiles and the mount.

The arc limits are a separate problem. The turret is created with angleConstraintCw and angleConstraintCcw at facing ± 120. Turret's constraint check seems to only hold arcs under 90 degrees on each side, so I set the limits to ± 89 and note why next to the values. The test should place a physical missile halfway between the target and the beam at y = 0 and fire the beam. It should then check three things: the missile is gone, the target's hull has dropped, and the capital ship's hull is still at 300. Finally it should aim toward a far corner and check that the turret's local yaw settles between 80 and 89.